Converting a float or a 32-bit unsigned value into its pair of Modbus registers reads awkwardly today. The helpers can only be called as static utilities. Callers should be able to write the conversion directly on the value, e.g. `value.ToRegisters()`, so that device code that writes readings reads naturally.

Today the two `ToRegisters` overloads, one for `float` and one for `UInt32`, are plain static methods. Each one splits a 32-bit value into a high word and a low word and returns them in that order. For the float, the bytes come from BitConverter, which follows machine byte order, and the comment notes that on a little-endian host bytes 0-1 hold the low word. Call sites therefore have to name the helper class explicitly. The simplest fix is to put `this` on the first parameter of each overload. That makes them extension methods, and existing static calls still compile. The conversion logic and the high-then-low order stay exactly as they are. This probably works only because the containing class is already a static, non-generic top-level class. I still need to confirm that, since extension methods require it.

The edge cases to watch are overload resolution and literals. An `int` argument does not convert implicitly to `UInt32`, so an extension call on it won't bind. Call sites need a `u`-suffixed literal or an explicit cast. Other code is moving toward `uint32` and `sint16` register types, so new call sites will probably appear. A signed 16-bit overload may also be needed. Tests should check that `ToRegisters` on a `UInt32` such as 0x12345678 returns high 0x1234 and low 0x5678. They should also check that the float extension gives the same words as the static call.